The drawing panel's property side panel is held in a private field whose name, "swimFromPropertyInfo", says nothing about what it is. The field holds the property panel that shows details for whichever station or baseline is selected, and the name makes the display code hard to read and hard to search. Please give it a name that says it is the property information panel. Use the new name everywhere in the class. Nothing the user sees should change: the same rows, sections, show and hide behaviour, and right-edge anchoring must stay exactly as they are.

Today the class keeps one GeoPropertyInfoControl in a private field named swimFromPropertyInfo. The constructor creates it with this as owner, sets HideVisible to false, places it at this.Right and y 100, parents it to the panel and hides it. onSizeChanged re-anchors it with resetLocation(AnchorStyles.Right). The long display routine hides it, clears it and fills it with rows and partitions for either a tagObserveData or a BaseLineItem, then shows it again. The mouse-up handler hides it in its else branch. Every one of these is just a reference to the same object.

The trouble is only the name. "swimFrom" doesn't describe anything this class does, so it is unclear what it is meant to say. Anyone reading the long run of add and addPartition calls has to work out that this is simply the side panel of selection properties. propertyInfoPanel states its role and matches the GeoPropertyInfoControl type, so I am going with that.

I'm doing a plain rename and leaving the structure alone. The repeated B/X, L/Y, H/Z blocks do invite a helper, and so do the repeated ConfigSystem lookups, but pulling those out would change the shape of the display code. It would also make the rename harder to check. It is better done as its own change, if at all. Keeping this to identifiers only means a reviewer can confirm that nothing but the name moves.

The field is private, so references elsewhere should only be able to reach it by reflection. I'll still search the project for the old string to be sure nothing uses it that way, or mentions it in a designer or resource file. No other code file needs an edit if that search comes up empty. Inside this class, every use has to change together: the declaration, the constructor setup, onSizeChanged, every add, addPartition, clear, Show and Hide in the display routine, and the Hide in the mouse-up handler. A missed one would be a compile error, so the build itself will catch any I miss. I'll keep the existing comments, such as the note that hiding before clear() and add() rebuilds the rows while the panel is not visible. They describe behaviour, not the name, and they stay true.

The ordering needs care. Hide comes first, then clear and the adds, then Show at the end, and that must stay exactly as it is. So must the conditions that decide which sections appear. That means the display type check against 0, the WGS84, plane and height constraint flags, the null checks on start and end points, the STATE_SUCCEED check, and the fLen guard of 0.000001 before the ppm division. None of these should be touched. I'll also leave the misspelled angleFomat and sloveResult local names as they are, to keep this change to the one field.

There is no new behaviour to test. A check should confirm that selecting a static station still fills the panel with the same rows and partitions. A solved baseline should still show the increments, the length and the relative error, and an unsolved one only its state text. Resizing should still pin the panel to the right edge, and clicking empty space should still hide it. If there are UI tests that reach the control by field name, they need the new name. Otherwise a clean build plus a quick manual pass over these cases is enough.